In the user permission editor, a fully checked "equipment parameters" box is not treated like a partially checked one. The area-level device parameter selections stored in the box's tag are only applied when it is Indeterminate, so they are lost when it is Checked. Separately, the speaker permission should no longer be cleared when the user has no video-viewing permission for the selected item.

At the moment, when building the i2 flags, cbEquipPara sets i2[4] to 1 in some branch I still need to look at, and to 0 only for Indeterminate. Later the area-level device parameter step also requires Indeterminate before it splits cbEquipPara.Tag by commas and processes each value. A Checked box therefore skips both steps, and the per-area selections in the Tag are dropped even though the user picked them. I'll make Checked follow the same path as Indeterminate in both places. The later block already tests i2[4] == "0" and a non-empty Tag, so a Checked box with an empty Tag still does nothing there. I need to confirm the earlier branch that sets 1 does not already catch Checked, or the new clause would never be reached.

When loading, if SearchOpenWinTree finds no LookVideo entry, cbSpeaker is currently reset along with the video boxes. Speaker is probably a separate permission, so I'll stop resetting it there and leave the video resets as they are. Tests should check that a Checked box with a Tag saves the area-level parameters, and that the speaker state remains when LookVideo is absent.